Saving and reloading chord settings loses chords. A chord whose name holds a comma, such as "7,9", comes back with a broken name and wrong pitches, or not at all. A chord spanning more than an octave, such as a ninth stacked as 4,3,3,4, comes back with its tones reshuffled into a different chord, because the loader reorders what it reads. Every saved chord should load back with exactly the name and distances it was saved with, so user chord libraries survive a restart.

Save writes each chord as one comma-separated line: the F/N favorite flag, the name, then the pitches from ToKeys with root 0, so the first pitch is always C. Load splits the line on every comma and needs at least four values. A comma inside the name becomes a field boundary, and everything after it is misread. The private ToDistances then sorts the keys before taking gaps and raises only an exactly repeated pitch once with Pitch.ToUpperOcturve. The written pitches probably wrap within an octave, so a ninth's top tone sorts below the third, and the stack 4,3,3,4 cannot come back.

For names, I quote the name on save only when it contains a comma, so existing files and ordinary names stay byte-identical. On load, if the second field starts with a quote, I look from index 2 for the first field ending in a quote, join that span with commas, strip the outer quotes, and splice the result back before the pitch fields. Escaping commas would be the alternative, but it would change every old file. For distances, I keep the written order and raise each pitch by octaves while it is not above the previous one. That also covers the old repeated-pitch case and rebuilds wide chords from ascending writes.

A test should save a chord named "7,9" with distances 4,3,3,4 and check that it loads back with that name and those distances. The progression file's Save now lets errors reach the caller, and SaveSettings reports them, so the same test can check that a failed save throws. I still need to check how the UI handles progressions with no chords.